In CAcupoint, the five multiplier getters (GetAtkMulti, GetBonusMulti, GetAtkDurationMulti, GetBonusDurationMulti, GetAutoDurationMulti) each carry their own copy of the same loop. Each one takes the largest value any player acupoint gives, or a floor value when none gives more. The copies only differ in the floor and in which per-acupoint getter they call. This makes them tedious to read and easy to let drift apart. I want them reduced to one shared implementation, with exactly the same results.

Right now each getter starts a local multi at a fixed floor: 2 for the attack and bonus multipliers, 1 for the three duration multipliers. It then walks playerAcupoints and keeps Mathf.Max of multi and the item's matching getter, then returns multi. The bodies are the same apart from the floor and the called method. Any future fix to the rule, such as how an empty list or a new multiplier type is handled, would have to be repeated five times. I'll add one private helper that takes the start value and a System.Func<PlayerAcupoint, float> selector, runs the same loop, and returns the result. Each public getter then becomes a single call that passes its own floor and a lambda for its per-acupoint method.

I'm using a small selector-based helper rather than LINQ's Max. Max throws on an empty sequence and would still need the floor folded in separately. Keeping the plain foreach with Mathf.Max means an empty playerAcupoints still returns the floor, and the floors stay exactly 2, 2, 1, 1, 1. The public signatures stay unchanged, so callers need no edits. The lambda adds a delegate per call, which is probably fine unless these getters run every frame in a hot path; that needs a look. A test should check each getter with an empty list (the floor), with acupoints below the floor (the floor), and with one above it (that value).